The ΞTraitsInitΞ initializers that wire trait callbacks onto refobject classes each name their local type variable differently. In Message it is `type_`, in Book it is `td`, and in IS it is `t`. The bodies are otherwise nearly identical, so the inconsistency makes them harder to compare, review and keep in sync. The local should carry the same plain name in every one of these initializers, and behavior must not change.

In Message's ΞTraitsInitΞ, `typeof(Message)` is stored in a local called `type_`. That local is checked with `Ragtime.RefObject.Trait.Exists`, and if the check fails the method returns early. Otherwise the local is captured by the BeforeDelete and AfterDelete lambdas, which pass it to `CodeHelper.BeforeDelete` and `CodeHelper.Delete`. The other handlers take only the owner, the owner plus a source reference, or the owner reference, and never touch the local. Book uses `td` for the same purpose and IS uses `t`. I want all three to read `type`. Plain `type` is a legal C# identifier because it is not a reserved word, so the trailing underscore in `type_` was never needed.

This is a rename only. I have to change the declaration, the `Exists` call and both delete lambdas. Missing one would leave a compile error, not a silent behavior change. The same rename applies to the Book and IS initializers, and other classes with this initializer probably deserve a quick check for further stray names. Nothing else in these methods changes: the early return, the handler subscriptions and the captured value all stay as they are. No new test is needed. The existing trait delete paths should still receive the correct `Type`, and a successful build confirms that every reference was updated.